The Readback window gives no way to read only the logger's configuration. Today a user has to start a data readback just to see which logger is on the cable: its serial number, its site name and the rest of its settings. The window should offer a separate action that reads the configuration from the connected logger and fills in those fields on the form without reading any logged data. The user can then check the logger first and, if they want, start the full readback after that.

The readback form, ReadbackForm, is built in InitializeComponent with a single action button, buttonReadback. It has radio buttons for the range (all, since, between) and labels for serial number and site name. That button's Click handler does the whole readback, so the form gives no lighter action that only pulls the configuration into fields such as SerialNumber and SiteName. Users want to see what they are connected to before they commit to a download.

I'll add a second button, buttonReadConfig, beside the existing one and follow the same designer pattern. I declare it as a field and create it with the other controls. Its location, size and text come from the resource file through resources.ApplyResources with the key "buttonReadConfig". I set its Name, hook its Click to buttonReadConfig_Click, and add it to Controls. Because the layout lives in the .resx, that file needs matching entries, and the handler itself has to be written elsewhere in the class. The handler should prompt the user to connect the logger, read the configuration, and fill in the serial number and site name. It should leave the data and events files alone. I could instead have put a "config only" radio option under the existing button, but the radio group is about data ranges, and overloading it would muddle the readback logic.

Tests should press the new button through reflection on the private field. They should check that the connect prompt appears, that SerialNumber is filled in and that SiteName matches what was programmed. A layout check is also worth having: the button's Bounds must fall inside the form's ClientRectangle, because a bad resource position would otherwise hide it. A later full readback should still save each reading only once.